The product area of the main window is being reworked so each installation is handled by its own view model in the product namespace. This file still imports the old product model, data-provider and manager-entity namespaces. Those imports should go, so the project keeps building and the file no longer suggests it depends on the retired layer.

This file in the GalbeLia namespace still imports GalbeLia.Controls.DataProvider and GalbeLia.Controls.Product.Models with its Local, LicenseServer and Other sub-namespaces. It also imports the Brisania.Licensing.Common.Models.Entities.Manager LicenseServer and ClientUpdateManager namespaces. Once installation updates, removal and notes move into the new product view model and its installation-steps companion, nothing here should need those types any more. If the rework drops some of those namespaces outright, these imports would break the build. If it keeps them, they are misleading clutter. I am dropping only the imports and leaving the code alone, and the sibling files that carry the same stale usings get the same treatment.

The risk is removing an import whose types the file still uses. So before deleting each one, I check that no remaining reference in the file resolves through it, including the ClientUpdateManager and LicenseServer manager entities, which are easy to miss. GalbeLia.Controls.Product stays, because the new view models live there. Behaviour should not change, so there is nothing new for a test to pin down. The check is that the solution compiles cleanly with no unresolved type names.